Rules that use TODAY_NOYEAR in their RPN expressions fail when they are evaluated, so date comparisons that ignore the year never work. Separately, preconditioning for the next reservation is decided by the current reservation's preconditioning setting, not the next one's. Both need fixing, in the models logic manager and in the shared library class.

For TODAY_NOYEAR the code pushes DateTime.Today.AddYears(-DateTime.Today.Year). That asks for year 0, which DateTime cannot hold, so AddYears throws ArgumentOutOfRangeException and the whole evaluation fails. I'll shift by 1 - Today.Year so the date lands in year 1, the minimum DateTime allows. The month and day are kept and only the year is normalised. On 29 February, AddYears clamps the result to 28 February, because year 1 is not a leap year. Whatever value the rule compares against also needs to be normalised to year 1, and the other NOYEAR-style producers still need a look to confirm that. A test should evaluate TODAY_NOYEAR without an exception and check that the ticks equal a year-1 date with today's month and day.

The preconditioning branch checks CurrentReservation.IDBigLogicPreconditioning (TmpReservation in the library), but everything after it is about NextReservation. I'll check NextReservation's own value instead. The same logic is duplicated in both files, so both must change together, and a test should cover a next reservation that has preconditioning following a current one that has none.